On the category screen, the add-category form (the details popup) appears as soon as the screen opens, before the user has asked to add anything. It should stay hidden until the + (bottomFloatingButton) is tapped. That way the list is what the user sees first and the form opens only on purpose.

Today the category screen, reached through settings, service, add and category, probably shows details_popup right away. The existing test never notices, because one Phone.Do call runs the whole sequence from settingsLinearLayout through tapping bottomFloatingButton, typing the name and tapping addNewCategoryButton. It never looks at the screen in between. The fix is probably in the category activity's setup, where the popup's visibility starts out visible instead of hidden. It has to stay hidden at first and open only through the + handler. Edit is a separate entry point: tapping button_edit on a row must still open the form with addNewCategoryButton reading "Update".

To pin this down, I split the test's navigation. The first Phone.Do call stops right after "tap category", and I assert that the screen does not contain details_popup. The second call taps + and goes on with adding "Lashes". The rest of the rename flow stays as it is, so the check still covers both the add path and the edit path through the same form.